The service-order screen (FmPcpOS) has no test showing that a model picked for a phase gets attached to that phase. A regression there could go unnoticed. A test should load an existing order, choose a phase model, and check that the model grid shows it.

The existing tests for FmPcpOS follow a fixed pattern. They create a product with Tela.Produto and an order with Tela.OS, open the form with Tela.Abre, drive it through named controls and events, and in a finally block delete the order with PcpOSDAL.Excluir and remove the product. Nothing covers the phase-model step yet. I'll add a test in the same style. It loads the order by typing os.Id into CmId and firing CmNumero_Leave. Then it sets CmCodigoFaseModelo to "01", selects "FASE" in CmModeloFase, and fires CmModeloEditar_Click.

The assertion should be exact. GridModelos must end up with a single record whose data is a PcpOSModelo with Modelo equal to "FASE". Using Single() also catches duplicates. This probably relies on the seed having a "FASE" model and a phase "01" on a fresh order, so I should confirm that. I also need to check whether deleting the order removes the attached model row, or whether cleanup needs an extra delete. I'll use a product code no other test uses, TSTM03.